The boss stage routines are hard to read because their local variables have short, inconsistent names. The same idea goes by a different name in each boss file: the enemy's wobbled x position, the damage a bullet does to the boss, the tile index picked for a bullet sprite, and the hit box half-size for enemy shots. Examples are enx1, vx, tmp2 and eyx, or bd, s, m and bm. I want these locals to have descriptive names that are the same across the boss files, so the logic can be compared and maintained. Gameplay must stay exactly the same.

In this boss routine, every player bullet runs through several steps. First, for each of the 50 enemies, it works out a displaced x position: enx[j] plus FMath.Sin(eny[j]/10f)*10f minus eny[j]. It uses that value in two box tests, one against tcx/tcy and one against the bullet at blx[i]/bly[i], and writes it back into enx[j] on a hit. Next, when the bullet overlaps the boss while boz is above zero, it builds a per-hit amount starting at 0.002f. That amount grows by 0.001f*rd plus tbt[i]*0.001f when blr[i] is non-zero and tb is positive, and boz is reduced by twice the total. After that, a chain of conditions picks the sprite tile for blt[i].TileIndex1D. Finally, in the enemy-shot loop, a half-size of 16 (or 25 when tbz[i] is 17) defines the box tested against the player's x and y.

The problem is only naming. The displaced position is called enx1, the boss damage boeng, the tile bd and the hit half-size tbsz. The other boss files compute the same quantities under names like vx, tmp2, eyx, spd, s, m, bm, rad, dora, tmp and bc. Someone reading two bosses side by side cannot easily see that the blocks do the same thing, or where they differ on purpose. Examples of deliberate differences are the base damage, the tbz value that enlarges the hit box, and how the enemy loop is exited.

I'll rename the locals to enemyX, damage, tile and hitSize. I'll use the same names in the sibling boss files so the parallel blocks line up, and use alpha for the fade values where they appear. I'm choosing renames over pulling the shared blocks into a common helper, even though the repetition invites it. The copies are not identical. Base damage and its bonus terms differ, the enlarged-hitbox tbz value differs per boss, and the loop exits differ (break, j=10, j=50, k=50). A shared helper would need parameters for all of that and would risk small behaviour changes. Consistent names get most of the readability benefit with none of that risk, and make a later consolidation easier to judge.

The rename has to be mechanical and nothing else. Every numeric literal, comparison and loop exit stays as written. That includes the break in the first enemy branch and the j=10 in the second, the 0.002f base, the 24+tbt[i] tile offsets, and the 16/25 sizes. I need to make sure no new name shadows or collides with an existing field or local in the same method. The names enemyX, damage, tile and hitSize must not already exist as static members these routines can reach, and in one boss file tile replaces m inside a shared int declaration list. The comments, such as the "Btn Display" note on the tile variable, can stay as they are.

Beyond the files already touched, the remaining boss routines probably use yet other names for the same four quantities. I should check them too, so the convention really holds everywhere and not just in most places. Any file I skip will leave the inconsistency the task is about.

There are probably no automated tests for these routines, so the check is behaviour equivalence. For the same inputs, a bullet should get the same TileIndex1D, boz should drop by the same amount per hit, the same enemies should be flagged (eni increased by 12, enz set to -1, enx updated), and an enemy shot should hit the player at the same distances, including the enlarged box for the special tbz value. A quick play-through of each boss, and a build that compiles cleanly with no unused or shadowed variables, should confirm nothing shifted.